The encryption engine's local variables have cryptic or half-English names: `cifOpnStr`, `litOpnStr`, `firEl`, and a single-letter `b` for the lower-cased body. This makes the PGP encrypt, verify and message-type detection code harder to read than the rest of the project, which uses plain Italian words. The file also carries a `using System.Linq` directive it probably does not need. I want these names to read as ordinary Italian words that say what each value is, and the stray import gone. Behaviour must stay exactly the same: same encrypted output, same verification results, same type strings.

In the encryption routine, `cifraGen.Open` returns the encrypted stream, stored as `cifOpnStr`. `literalGen.Open` wraps that in the literal-data stream `litOpnStr`, and the message bytes are written into it. In verification, the first entry of `sigList` is held as `firEl`. It is initialised with the public key from the ring built from `chiaveDb.Materialecifrato`, fed the UTF-8 bytes of `corpo`, and checked with `Verify`. In type detection, the text body and the HTML body are joined, lower-cased into `b`, and searched for the PGP and S/MIME markers in a fixed order. None of these names says what the value is. `cifOpnStr` and `litOpnStr` look like contractions, `firEl` is unclear, and `b` says nothing at all.

I rename each one to an Italian word that describes its role. The two nested streams become `flussocifrato` and `flussoletterale`. The chosen signature becomes `primafirma`, since it is the first element of the list. The lower-cased search text becomes `testo`. These names follow the lowercase, run-together style already used in the file, such as `corpo` and `ring`. I do not restructure any logic or reorder anything. The two `using` blocks keep their nesting and disposal order, so the literal stream is still closed before the encrypted stream. The marker checks keep their order, with the signed-message marker tested before the plain message marker, as the existing comment requires. The early returns of `("rosso", "firmanonvalida")` stay as they are. Because every name is a local, nothing outside the method can refer to it.

Removing `using System.Linq` only makes sense if nothing in the file uses a LINQ extension method. Otherwise it must still resolve through an implicit global using, which the other files' dropped imports suggest the project has. I need to build to confirm this. The same cleanup goes on elsewhere. The message-actions class drops its redundant imports, renames `mparte`/`mpart` to `partemime`/`partemessaggio`, and renames `Scaricacorpodafolderfnz` to `Scaricacorpodacartellafnz`. Every caller of that method has to follow, and there are at least two call sites. A comment there also claims a message whose folder is not found is not moved again, but the condition only covers `sorgente != null && sorgente.Tipo == "CESTINO"`, so the comment should say only what the code does.

No new behaviour needs testing. Existing tests should still pass. If none exist, a quick check should confirm three things: a round trip through encryption and verification gives the same colour and status as before, and the type detector still returns "pgp-firma", "pgp-cifra", "smime-firma", "smime-cifra" or an empty string for the same inputs, including upper-case markers.